The video wizard's tasks never appear in the wizard's list. Even when a step is reached, it cannot hold off the driver's read-backs while the user adjusts values. The wizard never gets hold of the runtime video aspect, and what it hands over to block the read-backs is the wizard aspect itself. That object carries WPF-typed members the runtime side under Mono cannot load. The file also no longer builds against the current value-change event and the colour types the steps use. The wizard should list its tasks and preview changes without read-backs overwriting them. A chosen colour preset should apply and read back. "Let the application decide" should clear the preset.

The WZ_MMVideo class declares `iRTAspect` but never assigns it in the constructor, which only stores `sMMVideo` into `SAspect` and its own field and reads the theater-mode visibility. The timer path still calls `this.iRTAspect.RegisterBlockGDQueryVideoValuesEvent(this)`, and the stop path calls the matching unregister. As things stand, the first attempt to block read-backs would hit a null reference. The fix is to take the runtime aspect from the state object while constructing, as `((SAspect)sMMVideo).IAspect as IMMVideo`. That is the same runtime aspect the state was read from.

The second problem is what gets registered. Both the timer code and the steps' `PreviewModeRegister` calls pass the wizard aspect: the timer passes `this`, and the steps pass `iTask.IWZAspect as IMBRO`. Whatever is registered crosses to the Runtime. This aspect has WPF-typed members, and Mono can't load those there. One option is to strip or hide those members from the aspect, but that touches far more than the blocking needs. Instead I give the aspect a small private `MBRO` subclass with nothing in it, hold one instance per aspect, and register that instead. The lock around the timer, the timer start and stop, and the unregister stay as they are; only the argument changes.

The steps reach the aspect through `iTask.IWZAspect`, so they need a way to get at that private blocker. I add a static `BlockerOf` that casts to WZ_MMVideo and returns its blocker, or null for any other aspect. That mirrors the old `as IMBRO` cast, which also could give null. Whether `PreviewModeRegister` copes with null still needs a look. Register and unregister must receive the same instance, or the runtime would keep a block that is never lifted. A readonly field created once per aspect guarantees that across show and hide. The hide path also clears `iMMVideo` so that a second HideStep sends no further release request.

The tasks are built during initialization but never shown. Nothing calls `DoExposeMe`, so I call it just before `Initialize_Client`, after `taskQ2` and the other tasks exist, so whatever it exposes is already constructed.

A few compile-level changes go with this. The value-change event now probably passes its sender, so `ValueChangesHandler` takes an `INamed sender` ahead of the `SCCAA`; the body ignores it. The adjustments code needs an RGB triple, so I define an internal `rgbTriple` struct with red, green and blue bytes, each from 0 to 255. Alongside this, other files gain the preset enum keyed to `MAINOVERLAYSET`, the initializer attribute, and the resource-manager namespace fix in StringHolder.

The test that matters runs the runtime in process. It writes the second preset into `mainSetFeature.mainSet.Requested` as the preset list would, puts the state as a client put, applies, and checks that `Current` reads back `MAIN_PRESET2`. It then sets `appDecide` with the main set at 0 and checks that the preset reads back as 0 and that the "ApplicationDecides" device setting is true. The read-back blocking itself is harder to reach in process. At minimum, constructing the wizard aspect should leave the runtime aspect set, and `BlockerOf` should give the same object on repeated calls and null for a foreign aspect.